The PDF rendering block for each cover page uses variable names carrying a "2aviacao" suffix. Examples are processador2aviacao, parametroDeEntrada2aviacao, resultado2aviacao, arquivo2aviacao and path2aviacao. The suffix looks like it was left behind when the block was copied from somewhere else, and it means nothing in this context, which confuses readers. The names should describe what the variables hold, with no change in behaviour, so the code is easier to maintain.

Right now this block takes the Telerik report, renders it to PDF through a ReportProcessor with an empty Hashtable of settings, and builds the file name from nome plus the result's Extension. It then combines that name with the temp folder for the process and cover, writes the DocumentBytes through a FileStream, and stores a path in pdfs[indexpdf]. Every local variable apart from consolidada and fs carries the "2aviacao" suffix. It is unclear what that suffix ever meant here, and it suggests a link to some other report that doesn't exist in this code. The same kind of cleanup is happening elsewhere in the codebase, for example percentagebar1 becoming percent and num becoming totalpaginas, so I'll follow that style. I'll use processador, parametroDeEntrada, resultado and arquivo, plus caminhoArquivo for the path rather than a bare "path".

The only thing that needs care is keeping behaviour identical. The RenderReport call, the folder concatenation, the FileMode.Create write and the pdfs[indexpdf] string all stay as they are. The comment says pdfs[indexpdf] must match the written path because the renderer's extension is "pdf". That string still hardcodes ".pdf" and uses itemservico.Nomefoto instead of nome, so it isn't derived from caminhoArquivo. I'm not changing that relationship here; it probably deserves a separate look. The rename touches only locals, so there's nothing else to update. A check should confirm the same PDF lands at the same path and that pdfs[indexpdf] still points to an existing file.